The tree view proxy defines its recorded action codes and its data-test ID as bare numbers such as 1482, 1486 and 1489, and the other control proxies repeat these numbers on their own. When numbers are copied this way across proxies they can drift apart without anyone noticing. The tree view should report select, check, uncheck, expand and collapse with the same shared action identifiers the other proxies use, with no change in behavior.

In this proxy, the private constants INSP_TREENODE, TVCHECKNODE, TVUNCHECKNODE, TVEXPANDNODE and TVCOLLAPSENODE are set to 1482, 1486, 1487, 1489 and 1490. DATATEST_TREE_TEXT is set to 1. When the mouse hits a node and no other tree action is pending, recording sets INSP_TREENODE. Playback switches on the same constant to set SelectedNode. The list view and tab proxies are moving to ActionType.ACTION_SELECT, ACTION_CHECK and ACTION_UNCHECK, and the toolbar is moving to DataTestType.DATATEST_CONTENTS. This tree file should point at those same definitions and not keep its own copies.

I'm keeping the private constant names and binding each one to the shared constant, rather than replacing every use with ActionType.* directly. That keeps the switch cases and the recording logic readable, and it limits the edit to the declarations. I'm also renaming INSP_TREENODE to TVSELECTNODE so it matches the other TV* names. For this to compile, the shared values have to be compile-time constants, because they are used as case labels. I still need to check that they are declared const, and that ACTION_EXPAND and ACTION_COLLAPSE exist with 1489 and 1490. A test should record and play back a select, check, uncheck, expand and collapse on a tree node, and confirm that the action numbers and the data-test ID match the previous values.